The admin page's "latest follow-ups" section builds its query and row objects from the Beltedor CRM follow-up type. That no longer lines up with how the CRM entity types are split between the Hdh and Beltedor namespaces, which are being realigned across the project. The section should use the correct follow-up entity so the page builds, and it should keep listing the ten newest follow-ups as before.

Right now the section creates a `BeltedorEnCallalorKhgd` and wraps its `getSql(Gh, "")` in an outer select. That select is ordered by CallalorGdid descending. `BeltedorSqlAcsFun.HdhGetPageTopRecord` is called with `Top` and `Bottm` so the ten-row limit lands where each database expects it. Of the CRM namespaces, the file only imports `TalraRa.PrivaNix.BeltedorCrm`. Other files in this realignment are moving types between the Hdh and Beltedor names: the global request type, `GetBeltedor`, and the admin-main helpers. The follow-up entity this page needs is probably `HdhEnCallalorKhgd` in `TalraRa.PrivaNix.HdhCrm`. So I'll import that namespace and use that type in both places: the instance and the static `getSql` call. The query wrapping and the paging helper calls stay as they are, because the row limit and ordering are not part of the problem.

I'm keeping the `BeltedorCrm` import, since other code in this file probably still depends on it. With both namespaces imported, I need to check that no simple type name exists in both. That would make unqualified references in the file ambiguous. I should also confirm that `HdhEnCallalorKhgd.getSql` takes the same `Gh` and filter arguments and exposes a CallalorGdid column, or the outer order-by breaks. A check should pin down three things: the page compiles, the section shows at most ten rows, and the rows come newest first by CallalorGdid.